The checklist lookup control cannot have its selection restored from a stored value. Setting a value of checklist ids should select the matching checklists, so that a saved or prefilled form shows the same checklists that GetValue reported.

GetValue on the checklist lookup already reports the selected checklists by ChecklistId. Nothing in this control turns such a value back into SelectedItems, though, so a value set from outside does not probably come back as the same selection. The key detail is that the value holds ChecklistIds and not the entity's Id key. Resolving the value against the Id key would pick the wrong rows, or none. So I convert the value with ToIntegerCollection and ask Repository.GetCollection for ChecklistEntity rows whose ChecklistId is in that list. An empty value gives an empty list and clears the selection. Ids with no matching row are simply dropped.

The other lookup controls need the same treatment, each keyed on the field its GetValue emits. ListItemEntity uses ListItemId, AgencyEntity uses AgencyId, LocationEntity uses LocationId, and UnitEntity uses a text UnitCode. In the command-registration path I also give registeredCommand the explicit type IRegisteredCommand, presumably because the duplicate handling after it works through that interface. A test should check that GetValue followed by SetValue returns the same selection, using checklists whose ChecklistId differs from their Id.